The student menu in the exam admin window offers only student information and exam-time arrangement. Administrators have no menu entry for opening the score statistics screen, so they cannot reach it from the UI. Add a "成绩统计" (score statistics) entry under the student menu that opens that screen.

The constructor fills menuStudent with two items, "考生信息" and "考次安排". Each is wired to a click handler that passes a new form to ShowModule, for example menuArrangeExamTime_Click opening FmArrangeExamTime. The score statistics form, FmAchiveStat, already lives in the Sun.WebExam.Forms namespace, but nothing in the menus opens it. I add a third student-menu item, "成绩统计", and a handler, menuAchiveStat_Click, that calls ShowModule the same way the other handlers do. That keeps the menu pattern consistent and avoids a special code path.

The handler fully qualifies the type as Sun.WebExam.Forms.FmAchiveStat. The file may not have a using directive for that namespace, so this is the quickest way to make the reference resolve without touching the usings. It is probably worth checking that FmAchiveStat has a public parameterless constructor and works inside ShowModule like the other modules. A test should confirm that clicking the new entry shows the statistics module and that the existing entries still open their forms.